The flow of placing a carried object has no end-to-end test. When the player's hand holds an entity, the client should switch into object placement. It should show a preview built from the object's model, and when the world is clicked it should send a put-down request to the backend. That request names the object, the tile under the preview and the rotation. Nothing checks this chain today, so a regression in any step could ship unnoticed. We want a test that exercises the whole path through a simulated session and server.

The test class already drives a playing session against a fake server. Nearby tests check things like that no interaction window opens for a far object. The placement path crosses many parts. The world publishes a PlayerHandState whose InventorySlot holds an entity. The InteractionStateManager has to move to its ObjectPlacement state. The PlacementInteraction builds a preview from the ObjectLook's model. A left mouse click then produces a PutDownMessage. None of these steps is pinned down, so this test covers them as one scenario rather than unit-testing each piece.

To set up, I give the GameDB a default model GameObject named "crate model". I create a crate entity with an ObjectLook and put it in the player's hand slot, then publish both. I run until the interaction state is ObjectPlacement. The preview lives in private fields, so I reach it with the Fields helper. I assert that its first child is the instantiated "crate model(Clone)", which proves the object's look drives the preview.

For the put-down I do not hard-code a tile. The preview follows the cursor, so I read the preview's position just before the click. The message's TilePos should equal the floored x and z of that position. Because I compare against where the preview actually sits, the test does not depend on the camera or the cursor start point. I wait until the server holds exactly one PutDownMessage. Then I decode it as ObjectWithTileTransform and check three things: the ObjectID is the crate, the tile matches, and the rotation is 0 when nothing has turned the preview. The click passes null as its target, which probably means it hits the world rather than a UI element. That calling convention is worth confirming in the Mouse helper.